DecToBin returns wrong strings for most inputs: 6 should come back as "0110" but comes back as something else, and larger values are wrong too. It should return the binary digits after a single leading "0", keeping "0" for zero and negative input.

Right now DecToBin starts with "0" and on each pass appends the low bit times a growing power of ten, using string concatenation. The intent seems to be building a decimal-looking number, but `+=` on a string just tacks on pieces like "0", "10", "100". So 6 yields "0010100" instead of "0110". Fixing it by summing into a long is not a good option either. Each bit costs a decimal digit, so anything much past 18 bits would overflow `num` and the running total.

Instead I'll drop `num` entirely and insert each new bit as a character at index 1, right after the leading "0". Bits come out least significant first, so inserting at that spot leaves them in the correct order, and there is no overflow. The loop still halves `num2` and `szValue` together, so zero and negative input skip the loop and return "0". A test should cover 6 → "0110", 1 → "01", 0 and a negative value → "0", and long.MaxValue → "0" followed by 63 ones. The doc comment needs rewording so it no longer describes the decimal-number approach.